The ChannelProxy class stores its two channels in fields named x and y, and its constructor parameters share those names. A reader cannot tell which channel asked for the redirect and which is the redirect target without working it out from the error text in the constructor. We want names that state each channel's role, with no change in behaviour.

ChannelProxy takes two IChannel arguments, casts each to AbstractChannel, and keeps them in readonly fields called x and y. If the second one is null, it terminates the first with "Cannot open channel to the redirect target". Otherwise it sets proxy on both and registers itself as a listener on each. Forward writes raw bytes to whichever channel did not send them. OnChannelClosed terminates any channel that is not already in STATE_CLOSED. The single-letter names hide the asymmetry. Only the null check and its message show that y is the target and x is the side that asked for the redirect. I will rename the fields and parameters to requester and target, which match that check. The same kind of opaque-name cleanup is going into other files alongside this one.

This is a rename only, so logic, order, and the null-target early return all stay as they are. In the constructor the parameters shadow the fields. I will keep this.requester and this.target where the cast fields are meant, and use the bare names where the IChannel parameter is used, as the code does now. Nothing outside the class should reference x or y, since both fields are private. Existing tests only need to confirm that forwarding still goes to the opposite channel, that closing one side still terminates the other, and that a null target terminates the requester.